When the builder's player panel can't be found, the era-card build animation exits without raising its finish callback. Anything waiting on that callback then waits forever and the game flow stalls. The animation should always report completion, even in this early-exit case.

The coroutine in Wonder_AnimBuildEraCard looks up three panels through Wonder_Game.Instance().GetPanelPlayerByUserid: the builder's, the left neighbour's and the right neighbour's. If the builder's panel is null it does a yield break right away. The comment there says the finish callback is never raised on that path. Whatever is driving the turn and waiting on OnAnimFinish probably never hears back, so the sequence hangs.

The fix is to call OnAnimFinish() just before the yield break and update the comment to match. I'm keeping the early exit because there is nothing to animate without a parent panel. Skipping completion is the wrong part, not the exit. I haven't checked what the left and right panels do further down when they are null, and that still needs a look. A test should run the coroutine with an unknown userid and assert the finish callback fires exactly once.